Banner router buttons stay subscribed to router and player events after their scene unloads, so destroyed buttons keep getting called on later scenes. Also, an icon whose texture fails to load is still shown and reported. It should be skipped, and the next icon tried instead.

The button subscribes to BannerRouter.Updated, Player.OnLoaded and Player.OnLevelUp, but nothing ever unsubscribes it. These are static events, so after a scene load they still hold the destroyed button and call into it. I'll add an OnDestroy that removes all three handlers. Unsubscribing in OnDisable instead would not fit, because the subscriptions are not made in OnEnable. The scene-reload test should assert that Updated and OnLevelUp are null afterwards, and that OnLoaded has exactly one remaining subscriber, which is something other than the button.

In the icon coroutine, once the loader completes, init(myFile) runs even if the loader faulted. I'll check IsFaulted first. If it is set, I call UpdateIcon(true) to pick another icon and then break out of the coroutine. Two things still need a look. First, confirm that UpdateIcon(true) cannot keep choosing the same failing file and loop forever. Second, the texture cache probably has to stop keeping a task that ran while the content was not loaded, so that a later retry really reloads.